Angle conversions between radians and degrees are written as bare magic numbers all over the codebase: 57.29577951308232 for radians to degrees and 0.017453292f for degrees to radians. They show up in the hardware projection settings, the GPS heading display, sensor calibration, bucket and dredge settings, drawing code and so on, and comments keep having to explain what the numbers mean. The conversions should come from one named, shared definition, so the intent reads directly and every site uses the same value. Nothing a user sees should change.

In this settings form, the transverse Mercator import sets dCentralMeridian, dLatitudeOrigin and dLongitudeOrigin by multiplying OriginLong and OriginLat by 57.29577951308232. The horizontal adjustment import does the same for RotationAboutOrigin. RotationAboutOriginRad keeps the raw radian value. Nothing here is broken. The issue is that the literal appears in many places, needs a comment each time, and can drift if someone mistypes it in one spot. The related float literal 0.017453292f has the same problem in the degree-to-radian direction.

I'll refer to the shared constants in the ZalriVia library's UseFul_Constants class: rad2deg for the double case and fdeg2rad for the float case. In this file only rad2deg is needed. Because this namespace sits outside ZalriVia, I'll qualify it as ZalriVia.UseFul_Constants.rad2deg. I'm choosing a named constant over a helper method such as ToDegrees(x). The multiplication then stays visibly in place, with no extra call, and the expressions keep their shape. Keeping double and float as separate constants also matters. Sites like the bucket offset division and DrawDirection do float arithmetic, and a double constant there would widen the expression and force casts or change types.

For the replacement to change no behaviour, rad2deg must hold exactly 57.29577951308232 as a double, and fdeg2rad must be exactly 0.017453292f. I need to check those values rather than assume them. The same substitution has to go through every other site: heading display, rotation sensor arrow, dredge and bucket settings, calibration angle, drawing classes, and the Cyrerex position push. The existing comments that explain the numbers can stay. A test should pin down both constant values and should check that a sample of 0.0523599 rad still gives about 3.0° for the central meridian. It should also check that RotationAboutOriginRad is left unconverted.